Several rendering, inventory, pause and XP code paths are cluttered with casts that do nothing. Values are converted to the type they already have, a literal null is cast to the element type, and a field is cast to a screen type before a method call. The noise makes simple lines hard to read and hides which conversions actually matter. It also keeps drawing redundant-cast warnings from the tooling. Please strip these no-op casts from the screen system and the related object and library code. Drawing, trash-can fading, pausing and XP awards must behave exactly as they do now.

I'm cleaning up a pile of casts in the screen code that add nothing. The parchment background rectangle casts `Resolution.VWidth` and `Resolution.VHeight` to int; I'm removing those on the understanding that both are already ints, which I'll confirm against `Resolution`. The trash-can fade in the spells area wraps `alpha_fade_val / 255f` in an extra float cast and also casts the `255f` literal to float. The cast of `alpha_fade_val` to float is not what matters: the `255f` literal already makes the division floating-point, so the 180 base visibility scales proportionally. I'll keep that cast, the `trash_vis` cast and the outer int conversion, and drop the rest. Clearing an inventory slot writes `(Rune)null` into the player's `runes` array, but a bare null already converts to the element type. The pause toggle casts `_screen` to `PhysicsGameScreen` before calling `SetPauseMode`. If `_screen` is already declared with that type, which the cast being redundant suggests, the call can go straight through. I still need to check the field's declaration.

The same cleanup touches two nearby places. One is the button highlight, where `Math.Abs(_fader)` gets a float cast; if `_fader` is a float, `Math.Abs` already returns float. The other is the XP award, where the result of `uber_Misc.Round` is cast to int, which is pointless if `Round` already returns int. I'm deliberately not rewriting any arithmetic. For example, I'm leaving the XP division and its `Math.Max(enemyCount, 1)` guard as they are, so the only thing that changes is how the code reads.

The main risk is removing a cast that was in fact a conversion. The compiler catches the cases where the source type differs, such as a float `VWidth`. The fade expression needs less thought than it looks: its `255f` literal keeps the division floating-point whichever cast is dropped, so the alpha cannot snap to 0 or 180. A small test should pin down that `trash_vis` stays 180 when `alpha_fade_val` is 255 and 0 when it is 0. It should also check that a midrange value still gives a proportional result, and that a pause toggle still flips between `PauseState.Player` and `PauseState.Unpaused`.